The title window shows "Touch to start" straight away, and touching it does nothing, so a player has no way to sign in from the title. Before the prompt appears, the title should ask the server for its info and show a connecting message while it waits. Once that info is in, or when the update step is skipped, the prompt should appear. A touch should start sign-in through the device's sign-in SDK. Without this, the login flow cannot begin from the title.

Right now `OpenWindow` calls `base.OpenWindow()` and then `ReopenWindow()`. That shows the touch label and hides the wait label whatever state the network is in. Nothing listens for a click on `uiTouchToStartLabel`, so the title is a dead end. I'll branch on `NetworkManager.instance.gameUpdateStatus`. When it is `UpdateSkipped`, the prompt shows at once, as it does now. Otherwise I hide the prompt, show `uiWaitLabel` with the `UIText.TitleConnecting` string, and call `SendGetServerInfo()`. When the server's answer raises `GUIEventType.EnablePatchGUI`, I call `ReopenWindow()` so the prompt appears.

The subscriptions go in `OnEnable`/`OnDisable`, not in `OpenWindow`. A closed window is hidden and kept for its next opening, so pairing them with enable and disable stops handlers from piling up on reopen. I don't call the base `OnEnable`, because the title isn't meant to close on the back key and I don't want the base's back action pushed. That needs a check that the base doesn't do anything else there that the title relies on. The click handler hides the prompt before calling `TELDEVIALogin()`, so a second touch can't start a second sign-in.

The SDK answers a GameObject by name, so `NetworkManager` should probably sit on its own object named "NetworkManager" rather than on `GameApp`. The start tests should run inside `GameWorld`. They should pin down that with `UpdateSkipped` the prompt is visible and the wait label hidden. Further tests are worth having for the connecting path and for the touch starting login.